The cleanup loop that removes tooth-part visualizations from the scene uses unclear local names (num, obj, toothPartArray4), which makes the routine hard to read and maintain. Rename them to descriptive names without changing behavior, so future edits to visualization teardown are less error-prone.

The teardown copies the visualizations field into a local array and, when it is non-null, walks it by index. Every non-null ToothPart gets passed to GetScene().RemoveObject with true. Afterwards it takes a second local reference to the same field, clears it with Array.Clear, and sets visualizations to null, so later show or hide calls do nothing. The logic is fine. The problem is the names: num, obj and toothPartArray4 say nothing about their role, and the "4" suffix hints at sibling arrays that do not exist here.

I'll rename them to index, visualization and visualizationsToClear and leave the control flow alone. A foreach would read better, but I want this to be a pure rename so it is obviously behavior-neutral. Null entries are still skipped, and a null array is still a no-op. Only locals change, so no callers are affected. Existing tests of teardown behavior should pass unchanged.